In the Building & Floor Details dialog, adding a new building, saving it, and then opening its floors does not reliably work. The floor grid for the new building should list floors using the same names the rest of the program uses, such as "FLOOR 1" rather than "FIRST FLOOR". A use typed into a floor row, such as COMMERCIAL, should survive until the floors are saved, and then be stored. Without this, a second building cannot be set up from the dialog. Its floors cannot be referenced consistently by the staircase, lift, refuge, premises and boundary tools.

Right now `LoadFloors` in the building/floor form runs on every call. It reads the building name from `dgvBuildingDetails.CurrentRow`, stores it in `_FloorsBuilding`, clears `dgvFloorDetails`, and refills it. Nothing stops a second call for the same building from wiping the grid. So if the grid is reloaded while the user is editing a floor's uses, the edit is probably lost before `btnSaveFloors_Click` can persist it. That would fit a symptom where a value like COMMERCIAL on the new building's first floor never reaches the saved floor details.

I'll make `LoadFloors` return early when the selected building equals `_FloorsBuilding` and the floor grid already has rows. That keeps unsaved edits while the same building stays selected. It still reloads when the selection moves to another building, or when the grid is empty.

The early return creates a case of its own. After `btnSave_Click` removes floors beyond the new counts and calls `SaveFloorDetails` for each building, the floors on disk may differ from what the grid shows, even though the building is the same. So just before the save handler calls `LoadFloors`, I'll set `_FloorsBuilding` to null to force a real reload. The simpler option, always reloading, is what loses edits today. Comparing grid contents against storage would be more work than the situation needs.

The floor names seem to follow the program's numbered convention now, "FLOOR 1" and "FLOOR 2" rather than ordinal words. Every test that picks or expects "FIRST FLOOR" needs updating: the boundary and area views in this file, and the staircase, premises, lift and refuge tests elsewhere. The staircase `AddFloor` calls also need the upper-case names, so they match the stored floor names exactly. I still need to check where the names are generated, to be sure nothing else depends on the old wording.

The new test drives the whole flow through the dialog. It adds "Building 2" / "Block B" with counts "1", "1", "1", "2", saves it, selects the new row, sets `clUsesName` on floor row 3 to COMMERCIAL, saves the floors, and closes. It should assert that exactly the two messages "Building Details saved" and "Floor Details saved" appear. It should also check that `BasicProjectDetails.GetBuildingDetails` returns "Block B" as the display name. Finally, `FloorDetails.GetFloorDetails` for Building 2 should yield BASEMENT 1, STILT, GROUND FLOOR, FLOOR 1 with COMMERCIAL, FLOOR 2 and ROOF, in that order. That pins down the naming, the ordering and the survival of the edit together. The test file needs the `GarmeDor.AutoPlan.Library.Class` namespace for those two classes.